When the form that edits a content item is built without a content item loaded, it fails. The description text area and the code text box both read the item's fields unconditionally. The form should still build in that state, with both fields starting empty, so the page can open and a new item can be entered.

Right now the view-building code sets the description text area's value from Model.ContentItemtoSave.Value.Description. It sets the code text box's value from Model.ContentItemtoSave.Value.Code. Both happen before any HasValue check. The HasValue check that exists further down only guards the node registration, not these assignments. So when ContentItemtoSave has no value, reading .Value throws or dereferences nothing, and building the view breaks. I'll guard each assignment inline with ContentItemtoSave.HasValue and fall back to null, so the field starts empty. I'm not moving the whole block under the later check, because the elements still need to be created, parented and given their MaxLength of 200 and 50 whether or not an item exists.

The stale comment about the read happening before the check has to be replaced too. Other generated controllers probably have the same unguarded .Value pattern, such as the mappings grid and the DisplayAdvancedParams toggles. Those are worth checking alongside this. A test should build the view with no content item and assert that both values are null and both max lengths are unchanged. It should also build with an item and confirm that Description and Code are copied through.